The "don't open contact details" choice for inbound calls is stored under the enum name `DontOpen`. It should be called `DontShow` throughout, so that the general configuration writes `ContactDetailsOpenMode=DontShow` to the ini file. The settings form still needs to load and save the choice correctly with that name, because users may read or edit the value in the file.

The settings form reads `GeneralConfiguration.ContactDetailsOpenMode` into `comboOpenMode` through a switch, and the first option selects index 0. On save, it maps index 0 to that first mode and index 1 to `OnRing`, and everything else becomes `OnAnswer`. Both places refer to `ContactDetailsOpenModes.DontOpen`. The enum now lives alongside `CallTypes`, `CallStates` and `ContactTypes` and declares `DontShow`, `OnRing` and `OnAnswer`, so this form must switch to `DontShow` or it will not compile. I am renaming rather than keeping an alias, because the configuration writes the member name to the ini file, and a test expects `ContactDetailsOpenMode=DontShow`. The index mapping stays as it is, apart from the renamed member.

Existing ini files that still hold `DontOpen` need a look. They probably no longer parse and would fall back to the default, which the test expects to be `OnRing`. I should also search the remaining code for other uses of `DontOpen`. A test should pin down a round trip of `DontShow` through the ini file, along with the default value.